Two incident queries misbehave. The incidents filtered by site and user do not filter by the intended user list, and the role-to-site lookup pulls in other users' organisation memberships, giving duplicated or wrongly granted rows. Both should return only the intended users' data.

The first query filters incidents with i.incident_location_id IN @SiteIds and i.user_id IN @UserIds. The user ids handed to this query are probably bound under the name FacultyUserIds, so @UserIds does not match what is supplied. I rename the placeholder to @FacultyUserIds rather than renaming the property on the caller's side, because that name says which users are meant. I still need to confirm the parameter object really carries FacultyUserIds and no longer needs UserIds.

The second query joins user_mimeto_role to user_organisation on organisation_id alone, plus the active @Status checks. Every active membership row in that organisation matches, whoever it belongs to. So a role row repeats once per active member, and a user whose own membership is inactive or missing still gets through. Adding uo.user_id = ua.user_id ties the membership to the same user. Adding a DISTINCT instead would only hide the repeated rows; it would not drop users who lack an active membership of their own.

Tests should check two things. The first query binds and filters by the faculty user ids. The second returns one row per valid grant and excludes a user whose membership in that organisation is inactive.